The XML doc comment on CreateTeamsCardForScanReport in ITeamsCardFactory has a typo in its returns description: "isnerted" should be "inserted". Please fix it so the IntelliSense text and generated API docs read cleanly for anyone consuming the interface.

The returns element on ITeamsCardFactory.CreateTeamsCardForScanReport currently says the Teams card is "to be isnerted into Teams card". It's a plain spelling error in the documentation only. The method signature, its parameters (teamsConnection, scanStatistics, scan, and the optional jiraTicketUrl) and the other param tags stay untouched, so callers and implementations are unaffected.

I'll correct just that word rather than rewording the whole sentence, even though "Teams card … into Teams card" is a bit repetitive. A minimal fix keeps the edit obviously safe and easy to review. I'm also tidying a similar typo in IEmailTemplateBuilder, where "determined base dur the vendor type" becomes "determined based on the vendor type". Other doc comments may have similar slips and could use a quick look. No test is needed: this is comment text with no runtime behaviour. A successful build is enough to confirm the XML docs remain well-formed.